The arrange options dialog reads and writes two layout settings, the spacing choice and the checkbox held in `_relativePaths`, through the unclear members `aama` and `aame` on `LayoutSettings`. That makes the dialog hard to follow and probably out of step with the settings type's named `Spacing` and `ArrangeRackPorts` properties. The dialog should show the current spacing and rack-port arrangement choices when it opens. It should also hand those same choices back when confirmed, so a user's arrange preferences carry over.

The dialog builds its controls from a `LayoutSettings` instance. The spacing dropdown offers Tight, Medium and Loose and preselects `options.aama`. The `_relativePaths` checkbox is checked from `options.aame` and is hidden when `allowRelativePaths` is false. The method that builds a fresh `LayoutSettings` from the controls writes back into the same two members. Every other option (SortMode, GroupGaps, ArrangeSharedPorts, ArrangeInputsAndOutput) already goes through a readable property. These two are the odd ones out. `LayoutSettings` probably exposes them as `Spacing` and `ArrangeRackPorts`, and I still need to confirm that against the settings class.

The fix is to point both the initial values and the write-back at `Spacing` and `ArrangeRackPorts`. Nothing else in the dialog needs to change. I am deliberately leaving the field name `_relativePaths` and the `allowRelativePaths` visibility rule alone. Renaming the field would be cosmetic and widen the change, and the label text comes from an encoded string I will not try to interpret. Each checkbox still maps to exactly one setting, just as SharedPorts and InputsAndOutput already do.

Since the settings type is not touched, I need to check that `Spacing` takes the same enum as `LayoutSettings.Spacings` and that `ArrangeRackPorts` is a bool. That keeps the dropdown's `SelectedItem` and `Checked` assignments type-compatible. A test should open the dialog with a non-default spacing and `ArrangeRackPorts` set, confirm the controls reflect them, and check that the returned settings carry the same values. It should also check that a hidden rack-ports checkbox still round-trips its initial value.